The roles file carries two records side by side: the role catalogue types and PermissionDefinition, the catalogue's permission entry. Each domain type should live in its own file, so that readers find types where their names point and later edits stay small and local.

Right now this file declares RoleDefinition and RoleCatalog, and between them sits PermissionDefinition. That is the catalogue's permission entry, with key, displayName, area, action and entryPoint. Its summary says a RoleDefinition's Permissions list holds values of its Key. It is a type of its own, and sharing the file makes it hard to find. The same split is happening to TrialBalanceLine in the ledger code, so this follows one rule across the domain. I am moving the record as it is, with the same summary, the same JsonPropertyName attributes and the same parameter order, into a new file in the Dalvodor.Windows.ClientGate.Domain.People namespace. It needs a using for System.Text.Json.Serialization.

Because the namespace and the shape do not change, callers and JSON binding should behave exactly as before. I will still build and check that nothing else declared the type twice. No new test is needed. The existing catalogue deserialisation tests, if there are any, should keep passing with nothing changed in them.